Finding where a line crosses a geometry path gives wrong results on quadratic Bézier segments. The curve is checked as if it were a straight chord, so link endpoints and intersection points miss the drawn curve. Intersections should land on the actual quadratic curve.

In the intersection routine, the QuadraticBezier branch calls Geo.BezierNearestIntersectionOnLine, which takes cubic control points. Each control point is built as the segment start or end plus 0 times the offset toward seg.Point1X/Point1Y. Multiplying by 0 collapses both control points onto the endpoints. The cubic then degenerates into the straight line from (lastx, lasty) to (x, y), and the single quadratic control point is ignored.

The standard degree elevation from quadratic to cubic puts the cubic control points two-thirds of the way from each endpoint toward the quadratic control point. So I change the factor from 0 to 2.0/3.0 for all four coordinates. The call, tolerance and output stay as they are. I write the factor as 2.0/3.0 so it stays double division and does not become integer zero. A test should intersect a line with a strongly bowed quadratic segment and confirm the hit lies on the curve's apex, not on its chord.